The Başla tagging tests carry their own private helper for reading a file's ID3 tags. One test also seeds old tags by hand with a long UltraID3 block that sets the ID3v1 title and artist and the ID3v2.3 title. We are adding tests for the tag editor window, and those tests need the same reading and seeding. Each test class should not grow its own copy. Reading and seeding tags should be shared test helpers that every test class uses. The tagging tests should use those helpers and keep checking exactly what they check today.

TaglamaTests defines a private shared function Oku. It creates an UltraID3, calls Read on the path and returns the object. Every assertion on written tags goes through it: the two-file Başla test, the test with artist/title switched off and ID3v2 switched off, and the corrupt-file test that checks Saglam's artist. The class imports HundredMilesSoftware.UltraID3Lib only for this helper and for one inline With New UltraID3 block. That block seeds "Eski Sarki" and "Eski Artist" into the ID3v1 tag, puts "Eski Sarki" into the ID3v23 title, sets both write flags and writes the file.

The new tag editor tests need both operations. They read tags after btnGuncelle_Click, and they seed a title and artist before opening the editor. Keeping Oku private here would force a second copy. So I move reading into the shared Yardimci module as a Friend function TagOku. Next to it goes TagYaz(Dosya, Baslik, Artist), which reads the file with TagOku, sets Title, Artist and WriteFlag on both ID3v1Tag and ID3v23Tag, and writes. In the module I qualify the UltraID3Lib types fully, so test files that only call the helpers no longer need the import. I drop it from this class.

One edge case comes with swapping the inline block for TagYaz(Dosya, "Eski Sarki", "Eski Artist"). The old block left the ID3v23 artist unset, and the helper now sets it to "Eski Artist" as well. I check whether that matters. With chkArtistSarkiAdiAktif off, the test asserts the v1 title and artist stay as seeded and the v1 album becomes "Albüm". After the second click, with artist/title on and chkID3v2Kopyala off, it asserts the v1 title became "Yeni Sarki" and the v23 title is still "Eski Sarki". None of these look at the v23 artist, so seeding it does not change what the test proves.

I could have kept Oku in this class and added a separate seeding helper only for the new tests. That leaves two readers doing the same thing, and this class would still hand-roll the seeding the helper now covers. One module-level pair keeps the seeding rule in one place: both tags, both write flags, then Write.

Otherwise this is renaming call sites from Oku to TagOku. The With blocks and all assertions stay unchanged: the completion message, the status bar count, the v1 and v23 genre and title checks, "Kuzu Kuzu" on the second file, and "Saglam" on the good file beside the corrupt one. The Yardimci module must compile into the same test project so TagOku and TagYaz resolve without imports. That is probably already true, since Mp3Yaz, GeciciKlasor and Form1Ac live there.

There is no production change, so success means the tagging tests pass exactly as before with the shared helpers, and the new editor tests compile against the same ones. If the "ID3v2 off keeps the old ID3v2 title" test still passes after the seeding change, it is still guarding what it was meant to guard.